Several helpers in BunnyJump and nearby scripts store a computed value in a throwaway local only to return it on the next line, and some casts do nothing. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In BunnyJump, PositionFromAngle builds a Vector2 into a local `res` and returns it at once. The distance helper does the same with `distDifference`, computing distance minus ellipsePointDistance. The death animation wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns an int. None of these locals or casts change any value, so I can return the expressions directly and drop the cast. The sprite index into deathFrames comes out the same, and so do the angle convention and ELLIPSE_RATIO scaling. I won't touch the surrounding logic, such as how animationPart is derived.

The same pattern shows up in Percentage, BalanceCamera, AngleGenerator, Shake, GameToMenu and BunnySpawner, so I'll clean those in the same pass to stay consistent. Casts like (Vector2) on the value being assigned, or a float cast on the int timeSamples before it is multiplied by freq, are redundant there. No new tests are needed. Existing behaviour around the death animation frame index and ellipse positions should stay identical.